Commands queued for a setup context are sometimes lost, or end up running on two workers at once, when they are enqueued while the context's worker is starting up or shutting down. Each context should run its commands in order on a single worker, and none should be dropped.

Today StartExecution deletes the context's queue entry from the map whenever the queue is empty, even if _executionThread is still set. A running worker may briefly drain its queue, and it then loses its map entry. The next Enqueue creates a fresh queue, which starts a second worker for the same context. I will delete the entry only when no worker is running. The worker's own finally block then clears _executionThread and calls StartExecution again, and that is where the drop happens.

The finally block has a gap. It takes only the instance lock to null the thread, then calls StartExecution. An Enqueue on another thread can slip in between, or just before DeleteQueue, and add a command to a queue that is then removed. That command would be orphaned. Enqueue probably looks up queues under the map lock, so I will hold map around clearing the thread and calling StartExecution. That makes the step atomic with respect to enqueuers. The lock order is map then this. I still need to check that Enqueue and StartExecution never take them in the reverse order, or this could deadlock.

A test should hammer Enqueue on one context while workers finish. It should assert that every command runs exactly once, in order, and that no two execute at the same time.